In CTComment, the private caller-identity field is called ims and its helper class is called bwk. These names say nothing about what the members do. CTSmartTagRun and at least one other generated type have the same problem. Whoever maintains or reads these wrappers needs descriptive names that are the same in every file, so that the caller-identity plumbing is easy to find. Behaviour must stay exactly as it is.

In CTComment there is a static field named ims, typed as ikvm.internal.CallerID and marked SpecialName. There is also a private sealed nested class named bwk that derives from CallerID and has an internal constructor. The comments next to them say what the two are for and that they belong together, but the names alone don't tell anyone what they mean. The other wrappers use their own unrelated short names: qjv/byu in CTSmartTagRun and irf/byl in another type. Every one of them follows the same pattern, so each one needs to be worked out from scratch.

I'll rename the field to callerID and the class to CallerIDImpl in each file, using the same names everywhere. I'll also update the comments that refer to them. Both members are private, so nothing outside the type can bind to the old names. Any references inside each type still need a look, because the class body goes on past its constructor. The SpecialName attribute, the field's type, the access modifiers and the base class all stay as they are. A test only needs to check that each type still compiles and that the static type handle still resolves through getContextTypeLoader().